Several tests each hand-write the same subscribe, record, unsubscribe-in-finally block to capture which names SqlAuditENS.PropertyChanged raises while some action runs. The copies are noisy and easy to get wrong. Each test should state what it does in one readable line, with cleanup still guaranteed.

Today at least four tests build a List<string>, wrap a PropertyChangedSignal lambda that adds each name, attach it to the static SqlAuditENS.PropertyChanged, run the code under test in a try, and detach in finally. The event is static, so a listener left attached would leak into later tests. That makes the finally essential, and it is exactly the part a copy could drop by mistake. Tests that also need a result from the action, like the generated script or the edited value, predeclare a variable outside the try, which adds more clutter.

I'll lift the pattern into one internal static helper on SettingsAndCollectionTests that takes an Action and returns the list of heard names. Callers then assign any result from inside the lambda. Putting it on an existing test class, rather than making a separate utility type, keeps the change small. The other test files call it by its qualified name. The helper must keep the finally so the listener is always removed, even when the action throws. The assertions stay as they are: Empty for script generation, an exact sequence for the suffix setter, and a count of two ExcludedColumn notices for the editor.